The board test helper can only drive the simplest turn. It starts every game with the default player count, and it cannot answer the yes/no questions the board asks, such as whether to buy a plot. Message paging fails as soon as a question appears. It also cannot use an item from the item bar, and it cannot walk a pawn to a chosen square. That makes square events untestable: buying and buying back plots, happenings, item squares and dice items. Tests need to choose the number of players, answer questions, use items and walk to a target square the way a player would.

Right now `Board.Start` takes only a seed and calls `Play.Start("Main", seed)`, so every game uses whatever `MedicalGameManager.PlayerMaxNum` holds by default. `ReadMessages` presses A until `EventState` is `NONE` and then asserts exactly that. `Roll` presses V, waits three frames, taps twice and waits for `MOVE`. Only `StepTo` moves the pawn, one arrow at a time, so a test has to know every square of the walk in advance.

For event tests I want two-player games. With fewer players the turns come back sooner, and whose turn it is stays easy to follow. The player count is a static read when the scene loads, and `Play.Restart` resets statics to their pristine values before loading. Setting it before `Start` would therefore be wiped. I'll give `Play.Start`/`Restart` an optional setup action that runs after the reset and before `Scenes.Register` and `Host.Load`. `Board.Start` then gains a `players` parameter defaulting to 4 and passes a lambda that sets `PlayerMaxNum`. Existing callers keep the four players they get now.

The purchase prompt puts the game in `EVENTSTATE.CONFIRM`. Pressing A there can't dismiss it, so the current loop would spin out its 60 tries and fail the assert. `ReadMessages` should stop on `CONFIRM` as well as `NONE` and accept either one at the end. Answering becomes its own step, `Answer(bool)`. It waits for `CONFIRM` and lets the Confirmer settle for a few frames, because pressing at once risks the key landing before the box listens. Then it presses D for yes or F for no, waits again and pages whatever follows. A caller that really expects no question now gets no failure if one is pending. That's acceptable, since the next step would stall visibly anyway.

The fixed three-frame wait in `Roll` is fragile once item use can change the menu. I'll add `Press(item, key)`, which waits until that side `MenuItem` shows `GUI_STATE.ON` before sending the key. `Roll` then waits for `TURNSTATE.DICE` and calls a separate `Throw`. That way a test can press dice itself, inspect the state, and then throw. `UseItem` opens the item bar with B and waits for `ItemIcon`s to exist. It taps the centre of the first icon of the wanted `ITEMID`, presses Space and answers yes. Using Space and then D depends on how the item UI takes input, and that needs checking against the item manager the scene setup now builds.

Walking with all the steps to a target needs a route, and the board branches. I'll search depth-first over neighbours. Each square's neighbours come from its `Blanches` roads: `RoadBase.GetArray` for the current square's instance id, taking the far end and parsing the index out of the "Square" name. The search never turns straight back to the previous square. It succeeds only when exactly `CanMoveNum` steps end on the target, and it returns null otherwise. `WalkTo` asserts that a route exists, then calls `StepTo` for each square. Loops longer than two squares could in principle repeat squares, but with these step counts that is harmless. Rules about backtracking beyond the immediate previous square may differ in the game and still need a look.

Tests should pin down the purchase flow end to end. They should check the prompt text, the coins, stars, owner and material after buying, and that the price rises for the next visitor. A player with too few coins should see the turn simply end. Buying a plot back should move the star and change the material. Tests should also cover a happening's outcome, an item square granting one item, and dice items setting `DiceMode` while the turn stays in `SELECTING`.